Several test classes each carry their own private copy of the same helpers: creating a new document through File > New, raising a control's protected On... event, and reading a stored setting by its key. The copies differ slightly and have to be kept in step by hand. These helpers should live in one shared place that every test class can call.

DocumentTests and InsertTests each have a private NewDocument that clicks mnuFile_new, fills project_txt_file_name and project_cbo_file_extension, clicks project_btn_file_ok and pumps. The InsertTests copy always passes an empty extension and does not check for a missing selected tab. DocumentTests and BrowserTests each have their own Raise, which calls a non-public method through reflection and then pumps. In DocumentTests it takes a Control, and in BrowserTests it takes an Object. WindowTests has a Setting that loads SettingsPath and reads the element named by StringLookup.ln(key). I am moving one version of each into the Running module, which already holds Click, Pump and Close.

For Raise I take the Object signature, because it covers both callers. For NewDocument I take an explicit extension, and InsertTests passes "" itself. I keep the Nothing return for when no tab is selected, and I read the editor straight from Controls(0), so the shared helper does not depend on either class's Editor. The call sites then change to use Running. The existing test assertions should pass unchanged, and that shows the move keeps behaviour the same.